In the Organise Devices dialog, a system cannot be renamed today. Users can add a system, remove one, and move devices into a system. But a system with a misspelt or outdated name has to be deleted and recreated, and the devices then have to be reassigned. We want a rename action on a user-created system. It should prompt for the new name, refuse to confirm while the name is blank, and update the system through the system service. It must not apply to the "All devices" entry or to the default system. If the backend call fails, the usual operation-failed dialog should be shown.

The view model already has AddSystem and RemoveSystem commands. RemoveSystem builds a dialog through _torvimexDialogService using resource keys such as _deleteSystemDialogTitleKey. On a CommunicationException it shows the operation-failed template against _correspondingWindowTag. Renaming should follow the same shape. I'm adding four resource keys for the rename dialog's title, content, confirm and cancel. Those strings still need entries in the resource files. I'm also adding a RenameSystem relay command that takes an OrganisedSystemItem?. The interface IOrganiseDevicesDialogViewModel gets a matching RenameSystemCommand so the view can bind to it.

The guard matters. The "All devices" item probably has a null System, and the default system must keep its identity, so I return early when item?.System is null or its Id equals DeviceSystemId.DefaultId. The prompt uses the builder's text box support with the primary button disabled at first. A text box handler enables the button only when the input is not null or whitespace, so an empty name can't be confirmed. The rename only proceeds when ShowDialog returns true. I then call _systemService.ReplaceSystem with the original system and TextBoxContent, falling back to an empty string. I rely on the service rather than mutating the item locally, because the service presumably raises CollectionChanged and the dialog's list should follow from that.

The main side effect is on AppMenuBarViewModel. A replace raises CollectionChanged, and possibly SelectedSystemChanged, from model threads. The menu handlers touch bound properties, so I'm wrapping both in _dispatcherService.EnqueueOnUiThread. That way, handlers subscribed after the menu's, such as the organise dialog's own, still run. Tests should pin down several things: the command does nothing for the null and default cases, nothing is called when the dialog is cancelled, ReplaceSystem receives the typed name, and a CommunicationException produces the failure dialog.